Tween calls and sprite-sheet draws use bare numbers: tween type 1 means "Y only", 2 means "X and Y", and texture index 13 means the game's sprite sheet. A reader can't tell what these numbers mean, and it is easy to pass the wrong one. These call sites should state their intent by name, with on-screen behaviour staying exactly as it is now.

This booster-purchase popup slides in during ReInitialize. It starts `_tween` at (0, -300) with easeOutBack, then calls `screenManager.UpdateTweenTarget(_tween, 1, 1f, 0f)`. The 1 is the accessor's tween type for the Y component, but nothing at the call site says so. Draw picks the booster icon from `LevelPage.Instance._textures[13]`, and the 13 is only a position in the loaded texture list. The same magic values show up across many screens (other popups, the game summary, the board pieces), so I'm replacing all of them consistently rather than fixing one place.

I'll use `TweenAccesors.Vector2Accessor.Y` and `(int)Code_Files.TextureAtlases.GameSpriteSheet` here. The values are unchanged, so behaviour must stay identical. That holds only if Y still equals 1, XY equals 2 and GameSpriteSheet equals 13, and that the `_textures` and `_assets` arrays still load the sheet at that index. Those definitions still need a check. The cast to int is needed because the arrays are indexed by int. Nothing here really needs a new test. A quick check should confirm the popup still drops in vertically and the booster icon still draws from the correct sheet.